An NPC that carries a flip-on-damage response needs coverage for being flipped by incoming hits. When a hit's damage type is one the response is set to answer, the NPC should flip over for the hit's duration and then right itself. A hit of a type its mask leaves out, such as a tail swipe, should leave it upright. This needs a scene-level test so that the mask filtering and the timed recovery are pinned down and cannot regress.

The test class already builds small scenes through SceneRun with shared Player, Level and Setup snippets. That lets me stand up a Crab carrying a Rigidbody with gravity off, an NPCElement, a CharacterHealth at 2 of 2, and the Melbetix.SuperLucky.Gameplay.Npc.Modifiers.NpcFlipOnDamaged modifier with DamageMask set to 1. I'm assuming that mask value admits DamageType.Default and excludes DamageType.TailSwiped. That still needs a check against how the enum's bits map. Damage arrives as a DamageInteractionEvent sent on the crab's transform, with the player as source, 1 damage, DeathType.Damage, a forward direction and a 0.5 duration. I need the Melbetix.Events and Melbetix.SuperLucky.Interactions usings for it.

What I want to pin down is observable state, so I'll read NPCElement.IsFlipped. The test sends a Default hit, lets five frames pass and expects the crab flipped. After sixty more frames it expects the crab upright again. That gap is generous, because I don't want to tie the test to the exact frame rate. The 0.5 duration should have passed long before then, assuming the test step is some reasonable fixed delta.

Then it sends a TailSwiped hit and expects no flip after five frames. Health is 2 and each hit deals 1, so the crab survives the first hit. A death response therefore can't muddy the first assertion. Ordering the excluded hit last also means a leftover flip from the first hit would already have cleared. The crab would be upright before that check.